The category-distribution API has misleading method names. RebuildFunction actually computes a distance between two category splits, and the FindTreeNode, JoinDevice and DetachServer members are similarly unclear, so call sites are hard to read and easy to misuse. I want names that say what each method computes, with unchanged behaviour, so the deviation checks stay understandable.

In the week check, each week's target category split is compared with the actual split through KatVerteilung.RebuildFunction. The absolute value is tested against OutlineSettings.UncheckContext(126317) times the week's WertEinheiten, and the category hint is set if it is exceeded. The comparison itself is correct. The problem is the name: RebuildFunction suggests building something, not measuring the difference between two distributions. The same goes for the sibling members across the project. FindTreeNode is the share dictionary, RegisterConnection returns the largest entry, SortEmulator normalizes, JoinDevice subtracts, and DetachServer returns a magnitude.

I'll rename the method to Distance. The neighbouring Verteilung type already uses that name for the same idea. I'll make the related renames at the same time so no caller still points at a stale name. These include Anteile, MaxEntry, Normalize, Subtract, Magnitude, TryGetAnteil and CountAboveMissingInOther. This is purely a rename, so thresholds, the Math.Abs and the scaling by WertEinheiten stay as they are. Any other RebuildFunction callers still need a look. A test should check that the deviation flag still fires at the same boundary as before. The comparison is strict, so a difference exactly equal to the threshold does not trigger it.